Some local variable names in the tile-map code hide what the variables mean. In the fish target sorting, the fish's position is called a "default" position. In the column sweep around a destination tile, a column offset is named like a row index. The two boolean flags that mark columns to the left or right are called b1 and b2. Please rename these so the code reads correctly, with no change in behaviour.

In sortFishTargetList the position taken from fishProp.transform is stored as default_pos. It is then used as the origin for each tile's distance, before the random ±25% jitter is added to make m_fSortValue. It is the fish's position, so fish_pos says what it is. Further down, the loop that visits columns desTile.m_nCol-1 through m_nCol+1 uses a counter named r. It adds r to the column, so the name wrongly suggests a row. offsetC fits. In the later loop over all columns, b1 is true when c lies left of that three-column band and b2 when it lies right of it. The loop skips columns where neither holds, so bLeft and bRight make that skip read plainly.

This is purely a rename. Every use of each name has to change together: default_pos in the Distance call, r in the column arithmetic, and b1/b2 in the skip condition. The new names must not collide with anything already in those scopes. I keep the bounds, the comparisons and the random range exactly as they are. No new test is needed beyond confirming that the sort order and the set of removed tiles are unchanged.